When one instance of the class builds several magnetic-media files in a row, each file after the first carries totals and counts left over from the earlier ones. This affects the RS state totals, the employer-sponsored health coverage total, the RC correction totals and employee count, the E0 count in the RF correction final record, and the 480-6SP comprobante count in its summary. Summary and final records then report numbers that do not match the records in the file, and the filing can be rejected. Starting a new file should give every file its own totals. The employer code and error state should still carry over.

Nuevoarchivo is the method called before each new file. Today it clears salida, the RW and RO totals (MedicareWagesandTipsRW, SocialSecurityTipsRW and the rest) and numerodecomprobantes4806b. It leaves out a set of accumulators that record methods also add to. These are Costofemployersponsoredhealthcoverage and the RS doubles next to it: ReimbursedExpenses, CODAPLANS, UncollectedSocialSecurityTaxonTips, UncollectedMedicareTaxonTips, CharitableContributionsdonaciones, ContributionsSaveandDouble and Salarioexentos. It also leaves out the RcsNumberRecords array, RcWtotal, NumberdeE0 and numerodecomprobantes4806SP. The comments in the file admit this. They say the totals "keep growing for as long as the instance lives" and that the 480-6SP count "includes every 480-6SP record written on this instance."

The cause is plain. These values are per-file quantities, but they live in instance fields, and only some of those fields are cleared. So a second file built on the same instance writes RF, RCT/RCU/RCF and 480-6SP summary values that add up both files. I see no sign that carrying them over is intended. A final or summary record that counts records outside its own file is simply wrong.

I will not move the fields into locals or build a new instance per file. That would touch every record method and every caller, and the class is already designed around shared fields plus a reset method. The least invasive fix is to make Nuevoarchivo reset everything that is per-file. codigorempleo and errorpres stay as they are, because the Nuevoarchivo summary already treats those as state that carries across files. For RcsNumberRecords I will assign a fresh double[20], the same as the field initializer, rather than clearing it in place. That keeps the length the same, and any slot outside 1 to 12 is zero again as it is at construction. Assigning a new array is only safe if no caller keeps a reference to the old one. Since the field is private to the class this is probably fine, but I should check.

One edge case is the first file on a new instance. Everything is already zero at construction, so the reset changes nothing there. Another is code that calls record methods without calling Nuevoarchivo between files. Its behaviour stays the same, because the fix only helps callers that already use Nuevoarchivo. I should search the callers to make sure none of them relies on cumulative counts across files, for example one that deliberately builds a correction file in several Nuevoarchivo-separated parts. If one does, I need to stop and rethink rather than change its output without saying so.

The documentation has to change along with the code. That means the class summary, the Nuevoarchivo summary, the comments on the health coverage total, RcsNumberRecords, RcWtotal, NumberdeE0 and numerodecomprobantes4806SP, the note in FinalRecordRFcorecion about counting "since the instance was created", and the inline comment in the 480-6SP summary writer. All of them currently state the old non-reset behaviour and would become false.

A test should build two files on one instance with Nuevoarchivo called between them. It should check that the second file's RF record shows only that file's E0 count, zero-padded to 9 digits. It should also check that the 480-6SP summary's 10-digit count, the RC totals and RcWtotal, and the RS and health coverage totals reflect only the second file. A separate assertion should confirm that codigorempleo is still the same after the reset.